In the requisitions grid (dataGridView16), after the list refreshes, the reselected row is only highlighted, not made the current row. The sketch button colour and status-dependent buttons then reflect a different or stale row. After a refresh, the row shown as selected should be the one those buttons act on.

After reloading, the code picks an index: selectedRow if it is still within the rows, the last row if selectedRow - 1 is at or past the count, otherwise selectedRow - 1. It then just sets that row's Selected to true. Setting Selected does not move the current cell, so RowEnter probably does not fire for that row. The current cell can also stay on another row, so actions tied to the current position disagree with the highlight.

I am routing all three branches through setDGV, which I expect makes the row both current and selected. The index choice stays as it is. Since RowEnter fires before SelectedRows is updated, that handler also needs to read the row through e.RowIndex (guarded by e.RowIndex >= 0) instead of SelectedRows[0]. A test should click a requisition row and check that it is the only selected row. It should then trigger an action that refreshes the grid and check that button135's colour and button122's enabled state match that row's Nákres and Status žiadanky values.